Saving and loading the stored settings and result files repeats the same XML serialize/deserialize code, with the same try/catch logging, in each store class. Every new stored file means copying that code again, and fixes to error handling have to be made in several places. Settings files should be written and read in one shared place, with behaviour unchanged: a missing file still gives null, and errors are logged rather than thrown.

Right now StoreWayOfSet only exposes GetNameFile as internal, and each caller builds its own XML pipeline. StoreResultGame.Save and Load, and StoreSettingsGame.Load and Save, each create an XmlSerializer, open a FileStream with FileMode.Create or FileMode.Open, and catch Exception to call StaticData.error_log_game. Load checks File.Exists first and returns null when the file is absent. The code is nearly identical across the two classes; only the type and the log text differ. So I want a non-generic save that takes an object and serializes using obj.GetType(), and a generic LoadFile<T> constrained to class. The class constraint lets the load keep its "as T" cast and return null on a missing file or on failure. Once these helpers exist, GetNameFile can become private, which stops callers from building their own paths again.

Callers shrink to one line each and no longer need the System, System.IO and System.Xml.Serialization usings; StoreWayOfSet now needs the Xml.Serialization one. The log messages change to "error save "/"error load " plus the file name, so they read "result.xml" or "settings.xml" rather than "result" or "settings". Other callers of GetNameFile, if any, still need a look, since it stops being internal. Tests should pin down a save/load round trip for both classes, null for a missing file, and null plus a log entry for a corrupt file. StoreSettingsGame's fallback to a new instance when the load returns null should still hold.